The converter has several faults that show up in normal use. Scanning twice lists every folder twice. The file list does not show plain file names. Text at height 1.1, 0.9 or 1.4 is often not recognised as its style, so its font and scale are never changed. A path rule whose new text contains the old text hangs the conversion. Convert All ignores rule order and hard-codes backslashes. The base directory is never saved on a first run. I want each of these to behave correctly, so batch conversions finish and give predictable output.

I'll start with the scan and browse side. The scan handler clears `lbFiles.Items` and then rebuilds the tree through `AddFilesToList`, but it never clears `treeView1.Nodes`. A second scan therefore appends a second copy of every folder. Clearing the tree next to the list fixes that. The list box has no `DisplayMember`, so it shows whatever the item's default text is. The items are probably `FileInfo` objects, so setting `DisplayMember` to "Name" makes the list show "a.g" while the item behind it stays the same. Selecting it should still put the full path in the status bar.

The font matching in the conversion routine has uneven windows around the target heights. For 1.1 the test is strictly greater than 1.1 and below 1.10002. For 0.9 it is above 0.89999 and strictly below 0.9. For 1.4 it is above 1.39998 and strictly below 1.4. A parsed 1.1 that lands exactly on, or just under, the constant is rejected, and the same goes for 0.9 and 1.4 from the other side. Depending on how the value rounds, a whole style can silently fall through. I'll centre each of these windows on its target, from one hundred-thousandth below to one hundred-thousandth above, like the other bands. Heights that match no style, such as 1.2, must still be copied through with their font unchanged.

The path replacement loop keeps calling `s2.IndexOf(row.Old)` from the start until nothing more is found. When `row.New` contains `row.Old`, for example /usr/disp becoming /opt/usr/disp, every pass finds the old text again inside the new text, and the loop never ends. The code comment already admits this. I could reject such rules when they are loaded, but that rule is a real and useful mapping. Instead I'll keep a search start and move it past the text just written after each replacement, so each original occurrence is replaced once. The match-at-index-0-is-ignored behaviour stays, because the check is still `index > 0`. The new start never goes past the string's length, since it is at most the replacement point plus the length of `row.New`. The ".fdf" append that follows works from the replacement point and does not depend on the search start.

Convert All copies the global rules into `dsConvertFileLoc`, but it drops `Order`. The comment notes that the sorted view then sees default orders, so the first matching rule is arbitrary. I'll copy `r2.Order` across. It also converts / to a literal backslash. Using `Path.DirectorySeparatorChar` keeps the paths correct on the system it runs on, and on Windows the result does not change.

When the configuration is saved, `OpenSubKey` is used with write access. On a first run the key does not exist, so the base path is never stored. `CreateSubKey` opens the key or creates it. I'll keep the null check as a guard. The userdata parser in the other file also changes alongside this: it computes the '=' offset on the untrimmed piece, so I should check that names with leading spaces such as " attr" still split correctly and that the round trip is unchanged.

The tests need to cover several things. A second scan lists each folder once, and browsing shows only "a.g". Each style height maps to its font while 1.2 passes through. A rule whose New contains Old finishes and writes /opt/usr/disp/pic.fdf, and converting twice gives identical numbered copies. Convert All places files by the lowest-order matching rule. A malformed userdata line is logged and copied through unchanged.